The editor's autoplay mode doesn't actually play anything. Pressing Play Batch engages the autoplayer and opens the first level, but the game then sits there waiting for a human, or for something to report results by hand. When a batch finishes, the game drops back to the main screen instead of the map. The level thumbnails in the chapter editor never show the recorded history either. I want a batch to play its levels unattended, including the solve phase, record each win or loss with moves left, and return to the map. The editor should then show each level's win rate and average moves left.

Today the autoplayer is mostly bookkeeping. PlayBatch sets Game.Instance.AutoPlayEngaged and loads the batch's first level. LevelPlayed appends a play to the saved AutoPlayerHistory.json and advances the batch. When the batch runs out, it clears the flag and calls ExitToMain. Nothing in Level makes a move, and the win and loss paths don't report back, so the existing test fakes it by calling LevelPlayed directly. FindDifficultyData in the thumbnail controller is empty, so DifficultyImage and MovesRemainingAverage never reflect the history.

The fix is to let the level drive itself. When the level starts, I kick off an AutoPlayTurn loop that reschedules itself each frame while autoplay is engaged, this is the current level, and the state is playing. On each turn where the board is unlocked and settled, it does one of two things. If the player is solving, it guesses a letter the quote still needs through the SolveHUD. Otherwise, if moves remain, it swaps a move that Board.FindPossibleMove finds. I prefer a frame-driven loop over a separate coroutine driver because it naturally stops when the level ends or the flag drops.

Results come back at the two existing exits. On a loss, the autoplayer gets LevelPlayed with false, the score, and zero moves, instead of the episode sequence or the map transition. On a win, the level-complete HUD presses Next by itself when autoplay is engaged. AutoPlayNextLevelAction then reports the win with the score and moves left, and skips its normal next-level logic. The moves left have to be captured when the action is constructed, because after the win the leftover moves are converted into points. I compute them as StartingMoves minus the play data's MoveCount, guarding a missing PlayData or Results. At batch end I transition to the map in CurrentArea so the editor is one step away. The thumbnail fills DifficultyImage from Percent and shows Moves formatted as "0.#". It does this only when the record's Ver matches the level's Version, so a stale history from an edited level is hidden.

The test should stop faking plays. After PlayBatchButton, it waits in real time for MovesRemaining to drop below 20 as evidence of real swaps. It then waits for autoplay to disengage and for MapHUD to be active. It checks that the saved record has 2 plays at 100 percent. Finally it reopens the chapter editor and checks that the thumbnail's difficulty image is active with a fill of 1 and shows the record's Moves text.